Several Zigbee jobs in the ZenriRa stick driver misbehave. Shutting down with a live stick never disconnects it. Starting as a router ignores the network's extended PAN ID. Group names sent with Add Group are malformed, and lamps that answer a group command are not recorded as members of that group. GetSceneMembership takes its group and scene arguments in an order and width that do not match what it sends. A network with groups should survive a disconnect and reconnect, with group names and members intact, and the scene query should take a group ID.

Shutdown currently disconnects only when `_hInstance < 0`, which is the case where there is no valid instance. With a real handle it skips `Disconnect`. The test is inverted, so the fix is to do the work when `_hInstance >= 0`. The router start path passes a literal 0 as the extended PAN ID to `SetDesignatedRole`, so the stick does not stay on its own network. Passing `ExtPanID` there matches what the coordinator path presumably does. I still need to check that `ExtPanID` is set before this runs.

In the Add Group payload, the name bytes follow the group ID with no length prefix. A ZCL character string is length-prefixed, so the lamp cannot tell where the name ends. I'll push `(byte)payLoadName.Length` before the characters. Names longer than 255 bytes would overflow that byte, so that limit probably needs a look. In the group response handler, the group entry is created or renamed, but the answering device is never added. I'll add `SourceAddress` to `Groups[grpId].Devices` unless it is already there, so repeated responses don't duplicate it.

`GetSceneMembership(address, sceneid, grpid)` forwards `grpid` as a byte, while the group ID elsewhere is wider. The scene ID is unused. I'll reorder the signature to `(address, uint grpid, byte sceneid)` so it reads as the command means. Every caller that passes positional arguments has to be checked, because swapping the names silently changes their meaning. The tests should show that a group created and saved, for example group 5 "Kitchen", is still there with its name after a disconnect and fresh open. They should also check that the extended PAN ID stays the same.